The name for an image rotation in the digital scoring screens varies from file to file. This file uses one set of short names, and the stamp, part-placement and merge code each use another. The code cannot read as one enum, and it probably does not build cleanly. I want one consistent set of names that states both direction and angle, used everywhere. Rotation behaviour must not change. Separately, a user who has never chosen a move mode for digital scoring should start in the mode that skips answers already scored, not the one that moves only through the selection.

Right now this screen switches on rotateAngle using r0, r90, r180 and rm90 in three places. In the first, it works out the rotateTo angle for the window: 0, ±90 depending on counterClisewise, or 180. In the second, it gives imgPanel the inverted rotation, so a 90° sheet gets the -90 value and the reverse. In the third, it swaps surface_width and surface_height for the quarter turns. The other files use Rotate_0/Rotate_Minus90, Plus90/Minus90/Minus0, and UpsideDown/Rot90/Rot270. These cannot all be members of one enum. The real cause is that the names drifted apart, not that any rotation logic is wrong.

I am renaming to Right0, Right90, Right180 and Left90, because a direction plus an angle says what the image does without any sign convention. I could instead keep the old spellings as aliases. That would leave several names for each value, and the next person would pick yet another, so I am replacing them outright. The mapping here has to be exact: rm90 becomes Left90. The imgPanel inversion must stay the same: Right90 maps to Left90, Left90 maps to Right90, and Right0 and Right180 map to themselves. The default branch still throws ArgumentException.

There are edge cases to watch. Another file casts rotateAngle to int and uses it as an angle, so the numeric values behind the renamed members must stay the same. I still need to check the enum definition for that. The stamp-text placement file uses Right270 rather than Left90. I need to confirm whether the enum defines both names and whether they mean the same turn, or else that placement could quietly diverge. The merge code maps -270 and 90 to Left90, and -90 and 270 to Right90. I will keep that correspondence as it is. That file also switches to a different set of ScoringTypeEnum cases, which probably needs its own review. The remaining files in the rename also need a pass for any name I have not caught.

For the move mode, only the fallback passed to GetUserConfigValue changes, from DigitalScoringMoveMode.Selected to SkipScored. Anyone who already has a "DigitalScoringMoveMode" value saved keeps it. Tests should check four things. Each renamed member keeps its integer value. The panel inversion table is unchanged. Width and height swap only for Right90 and Left90. With no saved config, the screen starts in SkipScored.